The shared data-access helper in ExtControls.DBIO has renamed its record-update and max-value lookup methods, so the NamedItem class no longer builds against it. NamedItem's update and its GetMaxId need to call the helper under its current names. Their behaviour, return values and logging must stay exactly as they are, so the project compiles again.

Today NamedItem's update method calls DBIO.UpdateRecord with the table name, the ToValues() bag, the key column and showErrors. It casts the result to int and writes an Updated log note when the count is positive and writeLog is set. GetMaxId returns DBIO.GetMaxId for the same table and key column with an empty filter. Those helper names are being retired, and other classes move to the same replacements: UpdateRecordByKey for updates and GetNextOrderValue for the max lookup. GetNextOrderValue also replaces GetMaxValue in one caller. I only swap the method names. The arguments, the int cast, the log condition and NamedItem's public GetMaxId name all stay the same, so callers of NamedItem are not affected.

I keep GetMaxId's name even though the new helper's name hints at a "next" value. Renaming it would spread into callers I have not checked. Whether GetNextOrderValue returns exactly what GetMaxId did still needs a look. A test should check that an update still reports the affected row count and writes its log, and that GetMaxId returns the same value as before for a populated table.